The upload jobs for the different device families each use their own status value to mean "this variable holds a value read from the device." This one uses ValueFromDevice, and others use readOk, valid or supported. Pending-upload markers differ in the same way. Because of this, a dataset loaded by one job is not recognised as loaded by another job, and the status checks are hard to follow. I want every job to use one shared status for "loaded from device," so that unit-skip checks, change-counter bookkeeping and identity copying all agree.

Right now this runtime job decides whether it can skip re-reading the unit variables. It skips only when the change counter reports IsEqual() and all six unit variables have the status ValueFromDevice: DeviceUnits_PhysicalValueUnit, DeviceUnits_FlowUnit, DeviceUnits_DensityUnit, ConfigTotalizer1_Unit, ConfigTotalizer2_Unit and DeviceUnits_TemperatureUnit. After a read, it writes each change counter's device value into its variable and sets that variable to ValueFromDevice. CopyDataFromIdentInfo does the same for the identity values taken from OnlineInfo, such as firmware version, device name, serial number, manufacturer id and the alternative-name pairs.

The problem is the naming, not the logic. The sibling upload jobs express the same idea with readOk, valid or supported, and mark pending uploads with upload or invalid. These all describe one fact about the instance data, so having several names splits what should be a single state. A dataset whose statuses were written by one job would fail another job's equality test and trigger needless re-reads. It also makes each condition harder to reason about.

I am settling on allDataLoaded as the one marker for "value came from the device," and invalidModified for "needs upload," across all the jobs. I considered mapping the old names onto each other, or teaching each check to accept several values. That would keep the duplication and leave every comparison with a long list of alternatives. A single name is simpler, and any check that is missed shows up quickly. In this file the edit is mechanical. Every comparison against ValueFromDevice and every assignment of it becomes allDataLoaded. The control flow, the null guards and the values written stay exactly as they are.

Some cases need care. SubDeviceType gets only its status set and keeps its value, and that stays true. The optional variables, ApprovalSil, ApprovalWhg, DeviceType/DeviceTypeId, FieldbusType/BusTypeId, SensorType/MeasurementPrinciple and DeviceRevision/DeviceRev, are still touched only when they exist. The unit-skip check still needs all six units marked as loaded. If even one unit carries a different status, for example one left over from an older saved dataset written under a retired name, the job falls through and reads the units again. That is the conservative outcome. Persisted instance data probably stores the status somehow, so I still need to check how old saved values are mapped when they are loaded.

Everything else that reads or writes these statuses must move at the same time. That includes the other upload jobs, the enum definition itself, any code that sets ValueFromDevice, readOk, valid or supported outside the jobs, and any place that tests for upload or invalid. Whether the old enum members can be dropped, or should stay for a while, still needs a look across the project. If they are dropped, the compiler will point out leftover uses. If they stay, a leftover use would compile but never match.

A test should check that after CopyDataFromIdentInfo every variable it writes, including the optional ones when present, carries the loaded status. It should also check that after the change-counter update each counter variable has the device counter value and the loaded status. For the unit check, a case with an equal counter and all six units loaded should go straight to standardParameter. Making any single unit not loaded should force the unit read. A final test should confirm that a dataset marked by one job type is treated as loaded by another.